The end-to-end tests cannot yet cover the jobs that create tasks from keywords or work on a task's collected data. The program makes http and https requests to real hosts, and a test has no way to send those requests to its own local site. A test also cannot start the program with a task database that already holds chosen rows, or read a column back afterwards to check what a job wrote. These jobs need to be testable offline, with known inputs, and with their stored results checked.

The test harness already starts the program, drives its windows and serves pages from a local test site. It has a helper in MainWindowTests that writes a task file with a row count. Nothing points the program's own requests at that site, though. The search pages the program asks for are on real https hosts, so a test of keyword task creation would either reach the internet or fail. The task database is also never created, so the data view and the jobs that update rows have nothing to work on.

I cannot change the addresses inside the program, so the routing has to happen from outside. I will set Net.WebRequest.DefaultWebProxy to a WebProxy at the test site's root. The site already answers https with a certificate it generates for itself. I will set ServicePointManager's validation callback to accept that certificate. Both settings apply to the whole process, which fits, because every test runs the program in its own process. This goes in UseProxy, which takes the TestSite.

For the database, WriteTaskDb first writes the task file through the existing helper, then copies Mode.dll into Data\Name.mdb. That file is probably the empty database the program uses as a template, and the new test compares a created task's database with it byte for byte. The method then inserts each row into DataList with Mono.Data.Sqlite. Each row is a flat list of column and value pairs, so rows may fill different columns. Values are passed as parameters, so text such as Chinese company names or addresses needs no quoting. A row with an odd number of entries would index past its end, so callers must always give pairs. The method is Shared because it runs during setup, before the program starts, with only the directory known. ReadColumn works on a running instance and uses its Dir. It returns the column keyed by ID, with database nulls turned into Nothing, so a test can tell an empty cell from an empty string.

Other parts change as well. The test site now prints the exceptions it used to swallow. The site's certificate bundle is exported with older PBE and MAC algorithms, probably so that the runtime can load it. Tests should check the exact search URL the program requests and the Cookie header it sends. They should also check that the task list, the task files and the databases are correct, and that seeded rows appear in the data grid.